Deleting a project or a DUT from the menu fails silently today. If the files or folder cannot be removed, for example because something holds them open, nothing tells the user. For a project, the app goes on as if the delete worked and clears its current project state. Users need to see why a delete failed. A failed project delete should also leave the loaded project in place, so the app does not end up out of step with what is on disk.

In delCurrentProjectToolStripMenuItem1_Click, the ini file and the project folder are deleted inside a try, with a second recursive delete if PrjData.PrjPath still exists. The catch is empty, so execution always falls through to init_prj_name_as_NONE and init_duts_all_test_result_status. The in-memory project gets reset even when nothing was removed. delCurrentDUTToolStripMenuItem1_Click has the same empty catch around the DUT delete and its 100 ms sleeps. For the project case, I show a message box with the exception text and return right away. That early return skips the two closing lines that normally run on every non-demo path, so inside the catch I restore them myself by setting this.Enabled back to true and clearing rwc.gAtest_flag to 0. Without that, the form stays disabled after a failure. I could move the reset calls into the try instead, but an explicit return keeps the success path unchanged and makes the failure branch obvious.

For the DUT case I only add the message box. Execution continues as before: TB_DUT_PATH is cleared and the DUT list reopens in delete mode, so the user sees what is left on disk. I update both doc comments to match. A test should lock a project folder and check that the error appears, the project name is kept, and the form is enabled again. It should also check that a locked DUT folder shows its own error message.